Screens that need the user to pick an employee type have no paged list to pick from that shows each type's number and title. The list should show only the number and title of each type. It should leave out the hourly-contract employee type unless the caller asks for it, and it should be ordered by type number when the user has chosen no sort. Its paging must match the page size the shared grid helper actually uses. Today the employee-type grids read their page size from a separate enum value, which can drift from the helper.

The controller already builds the employee-type management grid through EmpTypeGridViewDataInternal. That method fills an MdsKnockoutGridViewModel with rows, a formatted found-items count, the current page, the total pages from MdsGridViewHelper.GetCountOfPage and the paging from GetPaging. ItemsPerPage is the odd one out: it comes from (int)EnumPage.ItemsPerPage, while the page count and the paging come from the helper. If the enum value and the helper's page size ever differ, the grid shows a page size that does not match its own paging. I am switching it to MdsGridViewHelper.MaxItemPerPage so all of the paging numbers come from one place.

What is missing is a grid for choosing an employee type, as opposed to managing one. The management grid is not a good fit for this. It carries whatever extra columns the management page needs, and it has no way to hide the hourly-contract type. I am adding a private builder, SelectableEmpTypesGridViewDataInternal, that takes the page, the search and sort strings, and a withHourlyContractEmployees flag. It starts from MdsGridViewHelper.CreateGridViewCriteria<DtoEmpType>. When the flag is false, it adds a NotEqual condition on EmpType_No against Constants.EmpTypeHourlyContractCode. That constant needs the Dalnoro.SharedConcepts.DalnoroDefinitions using. When the user has picked no sort, it falls back to ordering by EmpType_No, so the dialog opens in a stable, predictable order. Each row holds the raw EmpType_No for selection, a culture-formatted number for display, and the Title. Nothing else goes into a row. SelectedRowsIds starts as an empty list because the dialog opens with nothing selected.

I am keeping this a separate method, not adding a flag to the existing builder. The two grids differ in their row shape, their default sort and the exclusion rule. Branching inside one method would tangle the management grid with rules it does not need.

There is one edge case in the count. The builder calls EmpTypeGetCount only when the page returned items or the page is not 1. An empty first page means there are no matches at all, so it reports zero without a second query. An empty later page can mean the user asked for a page past the end, so it still counts, and the paging can point back to valid pages. The exclusion is applied to the predicate before both the list call and the count call, so the count and the rows agree.

The parameterless Index action goes away in the same change. It loaded the next type number and the grid concurrently, filled blank-form defaults (IsNewForm, SavedMorType, CardexAutoIncType) and called SetEmpTypeVariables. The links and routes that pointed at it, and any views or scripts that expect that action, still need a look so nothing is left calling it. The builder also has to be wired to a public action for the selection dialog, and that action's view and script need to read the EmpType_No, EmpTypeNoString and Title keys.

A test should check four things. First, with the flag false, the hourly-contract code is absent from both the rows and the count, and with the flag true it appears. Second, with no sort criteria the rows come back ordered by type number. Third, an empty first page reports zero found items without calling the count, while an empty page beyond the first still calls it. Fourth, ItemsPerPage equals MdsGridViewHelper.MaxItemPerPage in both grids.